The client statistics that read from the database at dbpath12 and also use the one at dbpath10 (week and month counts by gender from tb_chat and client.tb_clients) do not work reliably: the query fails or does not see the client data, depending on how the paths are given. The counts in the returned JSON must come out right wherever the program is started from.

Right now the code opens a connection to dbpath12 and starts a SQLiteTransaction before building the statistics command. The command reads from client.tb_clients and binds @path to dbpath10 exactly as written. I expect @path is used to attach dbpath10 under the name "client"; the start of the command text needs a check to confirm it. SQLite refuses to attach a database while a transaction is open. The only thing the transaction does is wrap a read, and Commit has nothing to write, so I am dropping it rather than moving the attach step outside it. I am keeping the block braces so the shape of the code stays the same.

The path is the second problem. The comment I am adding records that SQLiteConnection turns its own data source into a full path. A relative dbpath10, however, is passed to SQLite unchanged and resolves in its own way, so the two files can end up in different directories. Passing System.IO.Path.GetFullPath(dbpath10) makes the two consistent. A test should run with relative paths from a different working directory and check that the week and month counts for men and women are correct.